On the Algoryx-backed rigidbody wrapper, a force pushed through AddRelativeForce has to act in the body's own local frame. That frame follows its GameObject's current rotation. Scripts written against Unity's Rigidbody expect this, and vehicle code relies on it. Today the resulting speed does not reliably reflect the body's rotation.

The framework test already moves the fake GameObject and checks that the native arm position follows. It does not yet check that a relative force honours orientation. My suspicion is that AddRelativeForce either treats the vector as world-space or reads a rotation that has not been synced from the transform. Either way, a local +Z push after a yaw turn lands on the wrong axis. SpeedInMeterPerSecond is a magnitude, so a wrong direction only shows up when it combines with velocity the body already has. I need to confirm what that prior velocity and the body's mass are in this fixture.

The fix is to rotate the local vector by the body's current rotation before applying it. That rotation has to be the one taken from the transform when it is set. I should check whether the native body or the transform is the source of truth here, and keep them consistent.

The test sets the rotation to Euler(0, 90, 0) and applies (0, 0, 50) locally. It then asserts the speed equals sqrt(20) to four decimals. That pins down the resulting speed, which depends on both the direction and the magnitude of the force after rotation.